In the Program class, two local names are confusing. The IAppConfigManager field is named hlsConfigManager, which hints at a narrower purpose than it has. It is a plain AppConfigManager built from the configuration and registered as the app-wide IAppConfigManager. The Quanero plist helper local is named pListHelperSh, which sits awkwardly next to the ObleZo pListHelper field and the other quanero-prefixed names. Rename both so each name says what it holds and which library it belongs to. Behaviour must stay exactly the same; this is only for readability.

Today the constructor builds a Quanero.Sharable.Common.Concrete.PListHelper into a local called pListHelperSh. It passes that local to SettingsManagerFactory and, later, to ApplicationComponentProviderFactory. It also builds an AppConfigManager from config and stores it in a field called hlsConfigManager. ConfigureServices then registers that field as the singleton IAppConfigManager. Neither name fits well. The "hls" prefix suggests something specific that the type and its use don't back up. The "Sh" suffix is an unclear short form that readers must decode, and there is already a separate ObleZo pListHelper field of a different interface type.

I'll rename the field to appConfigManager, which matches its interface and type. I'll rename the local to quaneroPListHelper, which follows the quaneroPathHelper, quaneroUserSettingsManager and quaneroSettingsManagerFactory pattern already in the file. That pattern sets it clearly apart from the ObleZo pListHelper field. I'd rather follow the existing prefix convention than make up a new suffix or fully qualify things at each use.

Every reference has to move with the rename. For hlsConfigManager that means the field declaration, the assignment in the constructor and the AddSingleton call in ConfigureServices. For pListHelperSh it means the declaration and both factory calls. The field is private and the local is scoped to the constructor, so nothing outside the class can depend on these names. Still, I should search the project for any leftover mention, such as a comment or a partial class. I also need to check that appConfigManager doesn't collide with a lambda parameter or local inside ConfigureServices, because a shadowed name there could quietly bind to the wrong thing.

There's no logic change, so the main check is that the build succeeds and the host still resolves IAppConfigManager to the same instance built in the constructor. A test could build the host and confirm that the resolved IAppConfigManager is the singleton created from config. Existing startup tests, if there are any, should pass unchanged.